The tree-view checkbox test also checks rendered pixels: it draws the control to a bitmap and expects a dark frame with a white inside at a fixed offset. This breaks whenever the theme or rendering changes. The test should cover only click and check-state behaviour.

The test clicks the node at `NodeDrawnLocation.X + 90` and asserts that `outer.CheckState` becomes `UnChecked`. That part checks real behaviour. It then renders the whole tree with `DrawToBitmap` and samples two pixels relative to a hard-coded point, `NodeDrawnLocation.X + 52` and `Bounds.Top + 2`. It expects the left edge to have brightness under 0.5 and the centre to be exactly `Color.White`. Both checks depend on the visual style, colour scheme, DPI and how the check box glyph happens to be painted. So they can fail on another machine or theme while the click handling still works.

I'm dropping the whole bitmap block, comment included, and not trying to make the offsets sturdier. Any fixed pixel position or colour threshold stays tied to rendering details the test shouldn't own. The state assertion right before it stays as the real check. No other code relies on this block, so nothing else needs to change.